Once Email.Send finishes, the attached file is still held open, so the caller cannot rewrite or delete it. Each attachment also goes out as "text/plain" whatever it really is. Sending should release the attachment's file when it returns, and each attachment should carry a content type that fits its file name.

Right now Email.Send builds a MailMessage and never disposes it. For the attachment it opens a FileStream on sAttachmentFullPath and wraps it in an Attachment. Nothing closes that stream, so the file stays locked until finalization. Disposing the message with a using declaration is the obvious fix. But on Mono, MailMessage.Dispose does not dispose its attachments the way .NET does, so the stream would still leak. I will also dispose mess.Attachments through its own using. That covers both runtimes without tracking the FileStream by hand. The hard-coded "text/plain" gets replaced by MimeMapping.GetMimeMapping(sFileName), so a PDF or image is labelled correctly.

The test helper should rewrite proof.txt right after Email.Send returns. That write fails while the send still holds the file, so it pins the release. The helper should still pick up the message file from the pickup folder. The missing-file path must keep working; in that case nothing is ever opened.